When an image is copied into another image that has different dimensions, the destination keeps reporting its old image infos, such as width and BytesRaw. Its metadata then disagrees with its contents. After a copy, the destination should report the source's infos.

The managed image wrapper in Iisu.PInvoke keeps a cached `_infos` that is refreshed only in the constructor, in the NativeImagePtr setter and in Resize. CopyFrom calls SkImage_copyImage, which copies the source into the native destination. That copy probably also changes the destination's native dimensions, but nothing refreshes `_infos` afterwards. A copy into an image that was previously resized smaller therefore keeps reporting the smaller size. The simplest fix keeps the caching design: right after the native copy, call SkImage_getImageInfos into `_infos`, the same way Resize keeps the cache in sync. The class comment that lists the refresh points needs updating too.

For the test, I clone the depth image and shrink its width to 2 with Resize(…, false). I then CopyFrom the original and assert that BytesRaw is back to 24. That value only comes back if the cache is refreshed after the copy, so the test pins down this bug.